The start-up tests leave gaps and leave dirt behind. The "hide documents without lines to kit" option on the main form is never exercised, so a broken filter would go unnoticed. The check that the kitting tables and views exist only tests that they resolve, not what they resolve to. The test for a kit whose component is short adds a stock row for an item that already has one, and it leaves the new item, its price, recipe and components in the database. Each test should cover its behaviour and leave the shared data and settings as it found them.

The first start-up test runs the set-up statements, opens the main form, and checks that each kitting object in the dbo schema resolves through to_regclass. It only asserts that the result is not null. That proves the object exists, but says nothing about its name. I want the assertion to pin the resolved name. I will pass "dbo." plus the bare lowercase name and expect the bare name back. That holds only if the object really carries that unquoted lowercase name, and probably only if dbo is on the connection's search path. Both are things the application relies on when it refers to these tables unqualified.

The same test steps through the filter checkboxes and asserts the root rows that stay in the tree. The "hide documents without lines to kit" checkbox, CheckBox_Ukryj_Dok_bez_poz_do_kompletacji, is not touched. That filter depends on a registry setting naming a goods attribute ID, and on goods carrying that attribute with the value "Tak".

To cover it I will write the setting through JK_Bibliotekax_4.Rejestr_Zapisz with attribute 5. Then I insert a definition for attribute 5 into cdn.DefAtrybuty and give item 13 the value "Tak" and item 11 "Nie". After ticking the box, only RO/4/2026 should stay. I do this after the "show without available components" box is cleared, so the expected set shrinks from RO/2 and RO/4 to RO/4. That makes the test state exactly which order survives. It also shows that "Nie" counts as not for kitting, not merely as having the attribute.

Because the test now writes a registry setting and attribute rows, the cleanup has to grow. I will call Ustawienia_Od_Nowa so the next test does not start with the attribute filter configured. The existing delete from dbo.JK_DRADETRO_Kompletacja also gets deletes of the attribute 5 rows from cdn.TwrAtrybuty and cdn.DefAtrybuty. The attribute ID 5 is a guess at a free ID; if the fixture already defines it, the insert will fail loudly, which is the right outcome.

The short-component test inserts a cdn.TwrZasoby row for item 10 along with item 14. Item 10 probably already has a stock row in the shared fixture, so that insert risks a duplicate or a second row, and its cleanup deletes the fixture's row. I will insert stock only for item 14 and update item 10's quantity to 100. In the finally block I delete item 14's stock and set item 10 back to 0; that the fixture value is 0 is my assumption and worth a check. The same block also removes the component 1003, recipe 102, item 14's price and item 14 itself, none of which were removed before. Leaving them could change what later tests see in the tree or in the recipe lookups.

Other test files are being tightened at the same time. Klik now sends real mouse down, click and up events to the middle of the cell. The search helper there expects a single selected row. None of that affects these two tests directly, but the whole suite should be run in one go. That confirms the restored fixture state holds across test order, and that the new filter assertion is stable.